When a Lua function raises an error inside `Call`, the state's stack base stays pointing at the failed frame. Any later call on that same `LuaState` (after `PCall` reports -1 or a caught exception) then works from the wrong base and returns wrong results. An error should leave the state usable.

Right now `Call` runs `PreCall`, which sets up the frame and records the caller's base in `cinfo.LastBase`. It then calls `Execute`. Only after `Execute` returns normally does it move the results down and restore `L.Stack.Base`. If `Execute` throws, for example on a field access on a number, the restoring step is skipped. Base then still points into the dead frame. A later `add.Call` on the same state would read its arguments relative to that stale base.

The smallest fix is to wrap `Execute` in a catch that puts `cinfo.LastBase` back and rethrows. A `finally` would not fit, because on the normal path the cleanup code after `Execute` already handles the base together with moving the results. Rethrowing keeps the error visible to callers such as `PCall`.

Whether `Top` also needs resetting still needs a look. A test should run a failing function through both `PCall` and a direct `Call`, and after each one check that a later call on the same state gives the right sum.